If I take back a sent mail and switch to another send before the server answers, the taken-back message vanishes: the server no longer has it and no draft holds it. It should still land in the draft of the send it came from, so the text isn't lost.

In `MailSendPane`, after `TakeMailBackAsync` returns, the code checks `back is null || id != SendId`. Either way it only calls `LoadAsync` and skips putting anything back. So when the user has moved to another send while the request was out, the server has already pulled the message, but `Drafts.PutBack` never runs and the body, links and files are gone. The move-away case shouldn't share a branch with the no-answer case. I'll keep the early reload only for `back is null` and always call `Drafts.PutBack(back)`, since that probably stores the message against its own send and not against what's on screen.

The one place the current send still matters is reopening the writer. `_draft = Drafts.OnSend(id)` and `_caretToEnd` should apply only when the result is `MailDrafts.Returned.WriteToAll` and `id == SendId`. Otherwise I'd be swapping another send's draft into the open editor. `MailThreadPane` has the same flaw with `loaded != ThreadId`, so it needs the matching fix: write into `Drafts.On(loaded)` when the pane has moved on. A test should take back a message, switch sends before the answer arrives, and then confirm two things. Returning to the first send shows the text, and the send that was open meanwhile is left untouched.